The job tests cover the expotools, valvatra_gorot and valvatra6 controllers, but not the general valvatra controller. Its start state (light, culling mask, ambient and intensity), orbit, zoom, pan, home, light moves, hover tooltips, area explanations, terrain toggle and angle clamping are all unchecked. So is its six-sided mode, switched on from the command line with usesixside=true, which needs extra shape materials and their lighting lines. I want valvatra held to the same behaviour as the others, with the six-sided mode written the way a user would type it on the command line.

Today `Session` takes `params string[] args` and passes them straight to `Host`. The tests build a session either from a bare controller name or from the name plus separate field arguments, as in `new Session(controller, "pan=0.01")`. Every theory row carries a single controller string. So a row cannot name a controller together with a field such as usesixside=true, short of adding a parameter to each theory or passing arrays through `InlineData`.

The cleanest fix is for `Session` to take one string in the form of the example's command line, CONTROLLER [field=value ...], and split it on spaces before handing it to `Host`. A row can then say "valvatra usesixside=true" and read the way a user types it. The two tests that pass pan values become `controller + " pan=0.01"` and `controller + " pan=0.05"`. I could add a separate fields parameter to every theory, but that spreads an argument most rows leave empty across the whole file. Keeping `params` and adding an overload would leave two ways to say the same thing. Splitting on a single space is enough because no field value here contains a space. A doubled space would give an empty argument, though, and I probably need to check how `Host` treats one.

With that in place, valvatra joins each shared theory: start state, dragging, zoom, key panning, home, light moves, hover, terrain and `ClampAngle`. That last test uses `typeof(valvatra)`, so the controller class has to exist and expose a public static `ClampAngle`. The expected start values are the same light position, ambient 0.40 and intensity 0.60 as valvatra6. The mask is -3585 rather than -513, so valvatra culls two more layers than valvatra6. The terrain toggle takes it from -3585 to -3841, which clears the same single extra bit that takes valvatra6 from -513 to -769. That keeps the terrain layer consistent across the two.

The six-sided mode needs its own rows. Render modes must set nine materials: obverse, reverse and side, plus shape_ob, shape_re, shape_ri, shape_le, shape_lo and shape_up, each mapped to its mat_*_{0} name. The split lighting rule keeps valvatra6's numbers (0.43/0.65 normally, 0.37/0.55 with the slider). It must write _b of 1.20 to the six shape line materials as well as to mat_obv_lin and mat_rev_lin, in the order the row states. That order is part of the expected string, so the controller has to emit it exactly that way.

`AreasAreExplained` becomes a theory over valvatra6 and valvatra, taking the controller instead of hard-coding "valvatra6". Its comment now also says that releasing t hides the explanation, and the test should probably assert that for both controllers. `SpaceFocusesOnTarget1` stays limited to valvatra_gorot and only changes how it builds the session.

Beyond this file, `Session` changes as described. The valvatra controller, its usesixside field and the shape materials in the example scene must exist for these rows to run. How `Host` parses field=value pairs for the new controller still needs a look. The tests should pin the exact masks, the material lists in order, the lighting line values, and the fact that a field written after the controller name reaches it.